In the editable list view, pressing Escape while editing a cell is meant to cancel the edit. Instead, the typed text ends up in the cell once the box loses focus. Escape should leave the cell's original value in place, and a test should confirm this.

Today EditKeyPress handles Escape (27) by just hiding editBox and writes nothing itself. Per the comment on the other side of this change, a LostFocus commit then writes the box's text into the cell. So whatever the user typed before Escape still lands in listItem.SubItems[subItemSelected]. The simplest fix is to copy the cell's current text back into editBox before hiding it. Then the LostFocus commit writes the old value, and that handler needs no special flag or state. Enter (13) keeps committing the text as before.

For the test, I'm extending the existing edit-box test and renaming it so the name covers both checks. After the double-click opens the box, it records the cell text, sets the box to "9", and invokes EditKeyPress by reflection with char 27. It then moves focus to the list and pumps events so LostFocus fires. Finally it asserts the cell still holds the original value.